The game tests have no simple way to reproduce a kill. Several new enemy tests each need to spawn an enemy of a given type, get the player into its lane, cast a key sequence and wait for the result. Without a shared way to do this, that setup is duplicated and fragile.

The GameTest base class already gives me Run for scripted input steps like "wait", "key" and "click", along with Find, Position and Tagged. Each kill scenario needs the same steps. I call Creator.EnemyCreate(type), wait a tick so the enemy exists, and take the last object tagged "Enemy". If its y differs from the player's by more than 1, the enemy is in the other lane, so I press Space to switch. Then I press each key of the spell (A, W, D, S record Q, W, E, R) and wait for the bubble to land. I return the enemy so tests can check its collider, child effect and position afterward.

Using Tagged("Enemy").Last() assumes the new enemy is appended last, which probably holds because tests cancel the spawner first. An empty key string casts no spell. The tests should pin down score, combo, mana and health after a matching or a wrong cast.